The indicator-tap test helper fires the legend picture box's click through hand-written reflection, which duplicates logic the test harness already provides elsewhere. Other tests likewise spell out inline the wait for settings to apply. Tidy these into the shared harness helpers so the tests read consistently and stay easier to maintain.

TapIndicator fetches gpsLegendPB through App.Field and then, inside App.Post, looks up Control.OnClick with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with EventArgs.Empty. That reflection is the only reason this file needs System.Reflection. The harness probably already has App.Call for invoking non-public members, so I route through it with the same target, method name and argument. The call still runs inside App.Post, so it stays on the UI thread. Once that is done I drop the using. I should check that App.Call resolves protected methods inherited from Control, not only members declared on the runtime type.

Alongside this I move the hb4 AssociatedControl wait into a new App.SettingApplied, so CloseSetting and the settings test that answers the "does not exist" prompt share one definition. A test should still confirm that tapping the indicator changes Indicator().